In the bank accounts form, and in the other list forms, a row's details only load into the entry fields when the user clicks the narrow row header. Clicking a cell in that row does nothing, which confuses users. Clicking anywhere on a row should load it.

At present, DataGridView1_RowHeaderMouseClick handles only DataGridViewBank.RowHeaderMouseClick. It copies cells from DataGridViewBank.CurrentRow into TextBoxNaam, TextBoxTNV and the other fields. Its summary says on purpose that a cell click does not load anything. Most of the other grid forms follow the same pattern. Their comments about when Wijzigen, Verwijderen or ButtonProlongatie become enabled assume a header click.

I could write a separate CellClick or SelectionChanged handler. The simpler choice is to add DataGridViewBank.CellMouseClick to the existing Handles clause, because both events pass DataGridViewCellMouseEventArgs. That keeps a single code path. I also need to update the summary and apply the same edit to the sibling forms and their comments.

There are edge cases to check. CellMouseClick probably also fires for header cells, so a header click may run the handler twice. That should be harmless here because the handler only reads from CurrentRow. A column-header click has a RowIndex of -1, which needs a look wherever a handler indexes with e.RowIndex. I also need to confirm what happens when CurrentRow is Nothing.

Tests should pin down three things: clicking a cell fills the fields from that row, a header click still works, and a column-header click does not fail.